The WarList load-test behaviour no longer lines up with the rest of the data-loading code. It still imports the old Gunplay.DebugTool namespace and calls the text loader and JSON deserializer the old way. It needs to build and keep exercising the real JSON path.

Today TestLoadData draws a "Use Json Convert" button. Its handler reads WarList through a private LoadFile helper, which forwards to TextLoader.LoadFile with only the file name. It then passes the text to JsonDeserializer.Deserialize<string, WarData> with only the JSON string and prints the resulting dictionary. The file also imports Gunplay.DebugTool. Another file in this change drops that same using, so the namespace is probably going away and the import has to go here too.

Both EvtaRio.Library calls now seem to take an explicit boolean. I pass true to TextLoader.LoadFile and false to the deserializer. I don't want to add local wrappers or defaults here, because this script should call the library the way production code does. I still need to confirm that these flag values match how the static data loading reads Resources/Static tables. Another changed file drops the same using, so that file needs the same check. A check should pin down that pressing the button still deserializes WarList into a string-keyed WarData dictionary and prints every entry.